The primitive that carries one active hotspot no longer builds, because its base primitive class changed how it is constructed and some contract types now need the UI contracts namespace. It should compile again and keep behaving as before: an empty name and a default value of 1.

The constructor of RedundantPrimitiveWithActiveHotspot chains to its base with the factory, the drawing area, the number 1 and String.Empty. The base constructor has been reworked to take the string first, followed by two integer arguments, so that call no longer matches. I will pass String.Empty followed by 1 and 1. I am inferring from the old call that both integers should keep the value 1, but I still need to check what the second integer means in the base class. I could add an overload to the base that keeps the old order, but that would leave two argument orders in use. Matching the new signature is cleaner. Nothing else in the constructor changes: Guard.ArgumentNotNull still rejects a null hotspot, and the hotspot is still registered through AddCommandHotspot.

I also need to add a using for DRAREREX.Framework.UI.Contracts. A type this file refers to, probably one of the drawing-area contracts, now seems to resolve from there. Several other controllers need the same using, so I will look at every subclass of this base.

A test should build the primitive with a hotspot and check two things: ActiveHotspot is that hotspot, and it is registered as a command hotspot. It should also check that passing null throws.